Today the headless host remembers only player prefs between runs, so every start acts like a first install and asks again to download the patch bundles. The title screens are also missing their wiring: the terms panel's two agreement toggles, the server-select lists and the reset panel. Starts after the first should skip the download, and the pre-login flow should be drivable end to end.

Right now main points PlayerPrefs at the --prefs file and nothing else. The bundle cache has no file of its own, so a second start downloads everything again. Tests reset state with PlayerPrefs.DeleteAll, which leaves any cached bundles alone. I want a single entry point that sets up both stores from one path. I'll put the cache beside the prefs with Path.ChangeExtension, so prefs.txt gets prefs.cache.txt, and avoid adding a second command-line flag. Tests also need to pass null to mean "keep nothing". That relies on PlayerPrefs.use_file and Caching.use_file both handling null, which I still need to check. It also means Path.ChangeExtension(null, …) has to return null, which it should.

Separately, load_scene wires only the training prefabs. I'll call a new title wiring next to it: the terms toggles, each fired once on change; the server lists; and the reset panel. A test should run a start with a temp prefs file, start again from the same file, and assert that no Download prompt appears and the terms still show. It then cleans up the cache file.